The Diablo companion test checks only one `Changed` notification, and only after the game has started. It never checks that the first BattleTag raises a change, or that the later tag does. It also never checks that the unformatted `[{0}]` line and the repeated tag raise nothing. The test should pin the exact count, one per genuinely new tag, so that duplicate or missing notifications are caught.

Today the test subscribes to `diablo.Changed` inside the try block, after `StartGame` and after the first BattleTag (Player#1234) has probably already been read from the log, so that change is never counted. It then asserts `changes == 1` right after waiting on the avatar URL. That misses the later `Second#42` change entirely. It may also race, because the avatar can update before the event is raised. As a result, an extra event for the unformatted `Starting another login for [{0}]` line, or for the repeated `Player#1234`, would probably go unnoticed at the end.

I'll subscribe immediately after creating the behavior and before the game starts, so every notification is counted. I'll drop the mid-test assertion and check the total at the end instead. I expect three changes: the first name, the batch that reveals Ladder#5678, and the later name. The unformatted and repeated tags should add nothing, and the comment will say so. Because events may arrive asynchronously after a batch is read, I'll first `Wait` until the count reaches 3. Then I'll sleep briefly and assert exactly 3, so late duplicates still fail the test. No production code needs to change for this; the test only tightens what the existing behavior must guarantee.